Every small dialog in the statement designer builds its own OK and Cancel buttons, sizes itself and sets the same fixed-dialog properties by hand. The copies can drift apart. I want one shared setup so all these dialogs look and behave alike.

In this dialog's constructor, the code adds the period label, the combo box, the years control and the preview label. It then makes an OK and a Cancel button at 154 and 235 with top 105, and sets a client size of 322 by 140. It also sets AcceptButton, CancelButton, FixedDialog, no maximize or minimize box, no taskbar entry, and CenterParent. The other dialogs repeat the same block with only the numbers and their own controls changed. In each one, OK sits at width minus 168, Cancel at width minus 87, and the height is the buttons' top plus 35.

Because those rules hold everywhere, I can move the block into one static helper. It takes the form, the width, the buttons' top and the dialog's own controls. I prefer a helper to a shared base form, because the save-style-set dialog lives in the Components namespace and probably has its own base. That file needs a using for Dialogs. The helper must add the controls before OK and Cancel so the tab order stays the same. A test should check that each dialog keeps its old button bounds, client size and accept and cancel buttons.